The registry code in the action handlers compares Win32 return codes against bare numbers. It checks 234 for "more data" in the value type probe and in value-name enumeration, and 259 for "no more items" in the subkey and value enumeration loops. The only thing that explains these numbers is the surrounding comments, so the conditions are hard to read and easy to get wrong. The data adaptor registry code has the same problem with 5 and 234. Each of these checks should say by name which Win32 result it means, and behaviour should stay exactly as it is now.

Right now the value lookup treats a return of 234 (ERROR_MORE_DATA) or 0 as success after the size probe and throws on anything else. The subkey enumeration loops until RegEnumKey returns 259 (ERROR_NO_MORE_ITEMS) and throws on any other nonzero code. The value enumeration accepts 0 or 234, resets retValue to 0 so the loop carries on, stops at 259, and throws otherwise. Each meaning lives only in a comment next to a literal. The data adaptor registry code repeats the same pattern with 5 for access denied and 234 for more data. I want one set of named result codes that both places compare against, so the intent is visible in each condition and every copy stays consistent.

I'll use a shared Win32ResultCode holder with MoreData, NoMoreEntries and AccessDenied, and change both files in the same pass. I could add private constants in each class, but that would keep two sets of numbers that can drift apart. An enum would need casts wherever the value is compared with the int results of the P/Invoke calls. So I'll use plain constants that compare directly, and I need to check that the int types line up with what RegistryApi returns. I'm leaving success as the literal 0, which is what the surrounding code already does.

Behaviour has to stay identical, so the values must be exactly 234, 259 and 5. In particular, the loop condition and the else-if guard in both enumerations must both use NoMoreEntries, or a loop could end early or throw by mistake. The existing comments that give the raw numbers stay correct. Tests should pin the constant values, and should confirm that enumerating an existing key's subkeys and value names returns the same lists and still throws ActionExecutionFailedException on an unexpected code.